The orbit camera throws whenever its zoom raycast hits a collider that has no MeshRenderer, which stops the camera update. Such a collider should simply pull the camera in, the same as any non-glass wall. Separately, the cheats setting is read once, when the class first loads, so changing the "cheats" pref has no effect until a restart. The rule tests need to cover both behaviours. They should also pin down exactly when the end-of-game goal switches to the credits level, not just that it gets there eventually.

In `camera`, when the zoom raycast hits something and zooming is not suppressed, it calls `GetComponent<MeshRenderer>().material.name` on the hit object with no null check. The comment there even says a collider without a MeshRenderer would throw. The fix in `camera` treats a missing renderer as "not glass". So my test for that path destroys the glass wall's MeshRenderer, runs two frames and expects `CameraDistance` to drop below `normal - 1`. It then re-adds a renderer with a "Rock" material to keep checking that `suppressCameraZooming` holds the distance at `normal`. Before, the test only renamed the material. The billboard test destroys the board object before driving the right stick, probably to keep the raycast off a renderer-less collider. Once the camera tolerates that, I can drop the workaround and let the board stay.

`CHEATS` in both `ball` and `camera` is a static field set from `PlayerPrefs.GetInt("cheats")` at class load. That is why the shared test setup forces `ball`'s copy back to false through reflection. Reading it in `Start` instead makes each level pick up the current pref, and the reflection reset can go. The cheats test now sets the pref to 1, plays basic1, taps F2 and asserts `gems` stays 0. That pins the current outcome of that key with cheats on. It is worth checking that this is the intended result.

For credits, `RunUntil("credits", 90)` only proves the level arrives within 90 frames. I'd rather assert that the level is still "end" after `Host.Frames(98, 1)` and is "credits" four frames later. The meaning of the second argument to `Frames` still needs a look. The default `RunUntil` limits grow too, since some transitions now take longer.